The measurement-unit checker setup in FS1FormulaF19V holds its FS1IMUChecker in a local named `withBlock`. The name says nothing about what the variable is. The sibling formulas are being tidied at the same time so their checker-setup code reads clearly. This one should get a short, descriptive name for the checker as well. Its behaviour must stay exactly the same.

Right now the method creates an FS1MUCheckerStandard and calls Setup with the formula's name and input count. It assigns the checker to an FS1IMUChecker local called `withBlock` and configures it. The result expects "mmbtu/hr", and its denominator is tied to input 1. Input 1 accepts gal or scf per-hour units, and its numerator is tied to input 2's denominator. Input 2 expects "btu/gal|btu/scf". The checker is then added to ColMUCheckers, and that collection is returned. The local's name reads like a leftover and hides the fact that it is the unit checker. F19 has the identical shape, and I'm renaming its local to `muc`, so I'll use the same name here to keep the two formulas aligned.

This is a pure rename. Every use of `withBlock` becomes `muc`, including the ColMUCheckers.Add call, and nothing else changes. The unit strings, the index pairings and the comments stay as they are. An existing unit-checker test for F19V, if one exists, should still pass unchanged. I'll confirm it checks the expected strings and the denominator and numerator link indices, so the rename is covered.